The daily login gift view always shows the amount as "1" for every gift, no matter what the gift actually grants. Players should see the real quantity of each gift. The view can also fail when a gift's picture name cannot be resolved.

The amount under each gift in GiftView is drawn with the loginPrize_num number image, and the string passed to drawText is the fixed ":1". So every slot reads 1 even when the gift is worth more. The gift_amount value for that entry is probably already in scope, so I'll build the string as ":" + gift_amount and keep the leading colon. That colon is probably a glyph in the number image, so it has to stay. Position, spacing and the other arguments stay the same.

While I'm here, light_sfx comes from parseGiftPic and is handed to loadImage before the card_ check. If parseGiftPic returns null, calling StartsWith throws. I'll guard the check with a null test so we just skip the card-folder lookup. What loadImage does with a null name still needs a look. A test should pin down that a gift with amount 5 renders ":5", and that a null picture name does not throw.